The wrapper around the BackstageListBox control has no event-argument types for MouseDown and MouseUp. Consumers cannot receive mouse button, modifier-key state or coordinates when the list box is clicked. These events should be exposed like the wrapper's other event arguments, such as ItemClick.

In this namespace the list box wrapper already declares an ItemClick event-argument type and the _DBackstageListBoxEvents_ItemClickEventHandler delegate. Nothing is there for mouse press or release. I want _DBackstageListBoxEvents_MouseDownEvent and _DBackstageListBoxEvents_MouseUpEvent to carry button and shift as Int16 and x and y as int. They should be plain public fields filled by a constructor, which is the same shape I am using for the BackstageButton mouse argument classes. I keep the fields writable on purpose. At least the OLEDragOver argument on the button side is read back after the handlers run, so keeping one style across the wrappers avoids surprises. No mouse-move argument for the list box is planned here.

Further work remains. The matching handler delegates and the event declarations still need a look, and so does the sink or multicaster that raises these events from the COM side. It has to build the arguments in the order button, shift, x, y.

The new classes sit directly under the existing summary comment for the ItemClick handler, which pushes that comment away from its delegate. I should move the comment back next to the delegate.

A test should raise MouseDown and MouseUp with known values and check that all four fields reach the handler unchanged.